When a claim update's background worker finishes, its completion handler always clears the shared worker field and unhooks handlers from whatever that field holds. If a newer worker has been started by then, it is wiped out. The completion should only clean up its own worker.

Right now the completion handler unhooks OnClaimUpdateDoWork and OnWorkerCompleted from _backgroundWorker1 and then sets that field to null. It reads the field, not the worker that raised the event. If another run has replaced _backgroundWorker1 before this completion fires, the handlers get stripped from the newer worker and the field is cleared while that worker is still live. If the field is already null, the unhooking probably throws. The sender argument is the worker that actually completed, so I cast it to BackgroundWorker and unhook from that. I clear the field only when it still refers to that same instance, checked with ReferenceEquals.

The existing comment says only the update handler is unhooked, even after a calculate run. I keep that behaviour as it is, and whether a calculate DoWork handler should also come off still needs a look. I'm assuming sender is always a BackgroundWorker, which holds only if OnWorkerCompleted is wired solely to RunWorkerCompleted. A test should start a worker, replace the field with a second worker, then complete the first. It should check that the second worker stays in the field with its handlers attached, and that a lone completion still nulls the field.